Writing a value to a virtual controller register through its setter wipes every bit outside the write mask to zero. Read-only or protected bits should keep their current value when the register is written, so that the simulated register behaves like real hardware.

Right now the setter for both the UInt16 and UInt32 cases ANDs the incoming value with m_RegWriteMask and stores that result straight into m_RegValue. Every bit where the mask is zero is forced to zero, even if it was set before, for example a status or read-only bit. A masked write should only touch the writable bits. I will OR the masked new value with the old m_RegValue ANDed with the inverted mask, keeping the casts through object that the generic RegisterBitLength needs. I am not adding a separate method for read-only bits. The write-then-convert pattern stays as it is, so the fix is local to the two branches.

One edge case: ~ on a UInt16 operand promotes to int, so the expression gets widened. The outer (UInt16) cast brings it back to 16 bits, and the high bits drop out correctly. A test should start from a register with non-writable bits set, write a value of all zeros and then all ones, and check that the masked-off bits keep their old state while the writable bits follow the new value. It should do this for both widths.